A display table from the server is currently handled like an ordinary editable server table. When the user selects rows or clicks a column header, the client reports it as a plain table change. The server expects a display table change for these tables, and some of them are blocking. As a result, the server never learns of selections or header clicks in display tables in the form it expects. Display tables should report row selection, including the full list of selected rows, and header clicks as display table changes, honouring whether the table is blocking. Ordinary tables should behave exactly as they do now.

Today the Table control funnels everything through one Send method. It returns early if the grid or the WidgetPath is mute, or if there is no path or main window. Otherwise it runs a WidgetTableChangeCommand with a change type, a row, a column and a string value. Selection sends SELECT with the first selected row and the sorted row indices joined by commas. A header click sends CLICKED_COLUMN_HEADER with column e.Column and the sorted column as the value. Nothing distinguishes a display table, so its events go out in the wrong command shape.

I want the control itself to know whether it is a display table and whether its changes block. So I give it two settable properties, which the builder's table code will probably fill from the NTable when it creates the control. That code still needs a look. I keep a single Send and give it an optional list of rows, rather than adding a second send path or subclassing. The mute checks then stay in one place. Only callers that make sense for a display table pass rows. Selection passes its sorted list. The header click passes an empty list. Cell edits pass nothing, so they still go as ordinary table changes. When the table is a display table and rows are supplied, I map SELECT to the display SELECT type and anything else to the display CLICKED_COLUMN_HEADER. I then run a WidgetDisplayTableChangeCommand with the rows, the value and the blocking flag.

There are a few edge cases. An empty selection yields an empty list, not null, so it still goes as a display change with no rows. For a header click the display command carries the sorted column string and no column index. I should check that the server reads the column from that value. The mute guard runs before the display branch, so changes the server itself makes stay silent for display tables too.

Tests should cover four cases. First, selecting rows in a display table runs a display change with SELECT, the sorted rows and the blocking flag. Second, a header click runs CLICKED_COLUMN_HEADER with an empty row list. Third, a non-display table still produces the same table-change commands as before. Fourth, a muted path sends nothing either way.